The ticker-swap comment in the classic arena UI is the one English comment in code whose other comments are probably in Russian. It should be translated into Russian, with its meaning kept intact, so that the file reads consistently for its maintainers. Behaviour must not change.

The ticker animation runs in two phases. While s is below 0.45, tickX.T.Y moves from 0 toward -18 and ticker.Opacity fades. After that, the offset eases back from 18 toward 0 and opacity rises. The headline swap depends on tickX.T.Y <= 0 or an empty ticker.Text. That works because only the fade-out leaves the offset at or below zero. The first fade-in frame sets it to 18*(1-EOut(p)), which is positive until p reaches 1, so the swap happens once per cycle. The comment above that condition explains this, but it is in English, and the surrounding code is probably commented in Russian.

I am only translating the comment, keeping the "≤ 0" condition and the "first frame of appearance" point so it still explains why the check is not redundant. The code stays untouched, so no test is needed beyond confirming that the build is unchanged.